The add-in opens several modal Windows Forms dialogs: the generate-numbers dialog from the Excel 2007+ ribbon and the Excel 2003 menu and toolbar, the change-password dialog, and the compose dialog. None of them is ever released after it closes. Each dialog is a new form holding window handles and controls, and the compose form stays referenced in a field. A long Excel session can therefore gather unreleased form resources. Every one of these dialogs should free its resources once it is finished with. Their behaviour for the user should not change.

Today each generate-numbers handler (ribbon tabGenerateNumbers_OnClick, menu mnuGenerateNumbers_Click, toolbar btnGenerateNumbers_Click) makes a new frmGenerateNumbers, calls ShowDialog and returns. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so its handle and child controls stay alive until the finalizer runs, if it ever does. The same is true for frmChangePassword in the change-password routine and for frmCompose in the two compose paths. frmCompose is worse, because the field fCompose keeps the last instance reachable until the next call overwrites it.

For the generate-numbers handlers I call Dispose right after ShowDialog in each one-line handler. A using block would be more idiomatic. I keep the existing one-line shape so these stay the same as the other handlers around them. The one change is needed in all three places because they are separate entry points for different Excel versions.

The change-password routine builds frmChangePassword before it checks SMSProfileID. So the form exists even when the login is cancelled and ShowDialog never runs. The Dispose call has to sit after the whole if/else, not inside the branch that shows the dialog, so the form is freed on both paths. I also update the comment to say it is disposed either way. If something inside throws, the existing catch swallows it and the form is not disposed. A try/finally would cover that, but I keep the change small. That leaves only the unusual exception case uncovered.

For compose, the code sets fCompose to null and then builds a new frmCompose, with or without a range, so the dialog never shows an old selection. That design stays. I dispose the previous instance, with a null check, before it is replaced, in all four places: the login-required and direct branches of both the range and no-range paths. I do not dispose right after ShowDialog, because fCompose is a field. Other code may still read it after the dialog closes, which needs a look before I rely on it, so replacing the instance is the safe moment. As a result the last compose form stays alive until the next compose or until the add-in unloads. Disposing it when the add-in shuts down may be worth checking separately.

Edge cases: on the first call fCompose is null, hence the guard. Calling Dispose on a form that was never shown is fine, which covers the cancelled-login password path. If the login is cancelled in the compose paths, the old fCompose stays as it is and is not disposed, which matches the current behaviour.

A test should check that after each generate-numbers or change-password dialog closes, the form is disposed (IsDisposed is true), including when the change-password login is cancelled. It should also check that opening compose twice disposes the first frmCompose instance while the second stays usable, and that compose still gets the current range.